In the "Lagerkosten pro Platz" view, the clear-exceptions and select-exception-article actions are not reachable for the locations selected in the preview list. The reload command is even passed in under the clear-exceptions name. Users should be able to clear exceptions for the selected locations and jump to a location's exception article.

Today the view model's constructor takes a ReloadPreviewCommand under the parameter name clearExceptionsCommand and stores it as ReloadPreview. ClearExceptionsCommand and SelectExceptionProductCommand are never handed to the view. The controller's SelectExceptionProduct takes a PlatzKostenViewModel. The list, however, holds PlatzKostenEntity rows. So I need a way to turn a selected entity into what the commands take. I'm adding a small ToViewModel extension next to the existing mapping helpers. It builds a PlatzKostenViewModel with an empty LagerkostenBerechnung array and carries only the WarenLagerPlatzKey and the Lagerplatz name, because that is all the exception commands use. I'd rather do this than build a full view model with calculations.

The view model then exposes SelectedPlaetze, and SelectedPlatz as the first of them. Both are raised again whenever SelectedItems changes. The controller wires in the two new commands. With nothing selected, SelectedPlatz is null, so SelectExceptionProduct needs a null-conditional lookup that finds no rule and returns. A test should pin down that key and name are mapped, and that a null location is a no-op.